Several player timing behaviours misfire when inputs overlap. Jumping while the stand-up animation is still running can leave crouch height in a bad state. A slide cut short by a jump later finishes its lowering and shrinks the player. A camera tilt still rising when a climb ends never returns to zero. A second grapple press during the delay pushes the cooldown back. Each case should resolve cleanly.

All four problems come from timed work, probably coroutines or timers, that keeps going after the action that started it has been cut off or restarted. A jump during stand-up seems to start another height animation on top of the one already running. The slide's lowering animation is never stopped when a jump ends the slide, so it finishes later and leaves height below 2. The climbing tilt rises toward its target over camTiltTime, and once the climb ends nothing brings it back down, so tilt and camIsMoving stay set. For the grapple, a press during the delay resets or re-arms the cooldown. I want each animation tracked so a new one cancels or replaces the old one, the slide's routine stopped when a jump interrupts it, the tilt returned to 0 after a climb ends mid-rise, and grapple input ignored while the delay runs. Guarding each action beats adding global checks in Update.

The tests should cover each case. Crouch, release, press c again, then jump during stand-up: the player ends uncrouched at height 2. After a slide-jump, height is 2 once 60 more frames pass. With camTiltTime at 0.6, a climb ended after 10 frames leaves tilt at 0 and camIsMoving false. Pressing e at frame 11 and again 9 frames later gives the original cooldown.